The mailbox server code no longer builds against the current data-access layer. It still passes query parameters and read-back columns through the old wrapper types, builds 16-bit values through a factory that is gone, and names the SQL Server database type in its old spelling. The mailbox-type and identifier-size constants it relies on are also missing. The code needs to compile and behave as before on the current API. Creating and updating mailboxes, their activity records and their certificate validity rows all run through it, so none of that works until it is fixed.

Today every query in this mailbox code hands its values to the database layer wrapped in GDbTypeParams and takes columns back through GDbTypeResults. Values are matched to the :placeholders by position. Flag comparisons build values with GInt16.Value(n), and the database-type switch tests GDBCommon.DatabaseType.Mssql. None of these fit the current API. That API takes parameters as an object whose member names match the placeholders, returns single columns through GOutput<GString>, builds values with new GInt16(n), and spells the enum member MSSQL. The code also uses GInt16Enum.Mail and GixsEnum.IxsTre.Size, so those names have to exist for it to compile. They are being added elsewhere as small internal holders.

The switch to named binding is the real risk. Wherever the old call passed a bare expression, the anonymous object needs an explicit member name that matches the SQL. In the ginvmbx update that means v_dat_zmena and v_zmenu_prov for the timestamp and the changing user, and ixs_su_main for _ixs_su_main. In the ginvmbx insert it means ixs_su_main and dat_zmena. In the gindmbx update and insert it means SgnValidFrom and SgnValidTo for dat_od and dat_do, plus dat_zmena. The SET and VALUES clauses are not all in the hunks I am touching. Before I trust these names I still need to check that the statement text really uses :v_dat_zmena, :v_zmenu_prov, :SgnValidFrom, :SgnValidTo and :dat_zmena. Any mismatch would no longer fail through ordering. It would surface as an unbound placeholder. The upside is that the order of the members stops mattering.

The single-column reads become a parameter object plus a GOutput<GString> target. That covers ixs_su_main, ixs_tre and ixs_isu. The two wflscer reads need dat_od and dat_do, both GDateTime, so for those I use Database.DbSelect, which takes the parameter and the result variables directly. I expect it is the simpler fit for a two-column date read, but I want to confirm it is the right entry point. The DbSelectCount calls only change how their parameters are passed. Their comparisons with 0 and 1 stay as they are.

Some edge cases carry over unchanged. If ginspod has no row for the ixs_su, ixs_tre stays empty. The ginstre read then leaves ixs_isu empty, and the existing HasNullOrEmptyValue check handles that. The read-back strings are still sized from GixsEnum before the query. The typ_aute tests now compare against fresh new GInt16(20), new GInt16(30) and new GInt16(0) instances. I have to check that GInt16 defines == as a value comparison. If it does not, these tests silently become reference comparisons, and the certificate dates would never be picked up, nor would the 90-day password expiry branch run. The default typ_aute for a new mail mailbox becomes new GInt16(0), matching the other zero flags.

I considered adding compatibility shims for GDbTypeParams and GInt16.Value instead of rewriting the calls. That would keep positional binding alive next to named binding and hide the mismatch rather than remove it. Other controllers are already moving to the named form, with ValidationRules added one rule at a time and HasValue() called as a method. Matching them keeps the codebase on one style.

Tests should pin down several things. Saving a mail mailbox with no explicit typ_aute stores 0. A typ_aute of 20 or 30 copies dat_od and dat_do from wflscer into the password-change and expiry dates. A typ_aute of 0 gives an expiry of dat_chpasswd plus 90 days. The ginvmbx path updates when exactly one row exists and inserts otherwise, and both statements bind every placeholder. The gindmbx row is updated or inserted with the certificate's validity dates. The find-mailbox duplicate check still returns true when another mailbox of the same type has priz_findbx set.